In the zombie navigation script, the private field that holds the child object's Animation component is named `zombAmin`, which reads like a typo and makes the animation logic harder to read and search. Please rename it to a clear, correctly spelled name throughout the class. Behaviour must stay exactly the same. That covers the clip chosen from agent speed at start, and the contact logic that keeps a downed zombie crawling or otherwise plays the attack clip. This is a readability cleanup only.

The class keeps a private Animation field, currently `zombAmin`. It is filled from the first child's Animation component, then used to pick a clip from the NavMeshAgent speed: "shamble" for 2 or 1.5, "zombieRun" for 3.5, "idle" for 0. In the contact branch, while `ZombieDamageManager.hp` is above zero, it checks whether "crawl", "beginToCrawl", "fallToFace" or "hit1" is playing. If so it cross-fades to "crawl" over 0.1f, and otherwise it plays "attack2". The name is a transposition typo, so anyone grepping for "anim" or "zombie" misses it. I'm renaming it to `zombieAnim`.

The field is private, with no access modifier, so it isn't serialized by the inspector and can't be reached from other classes. The rename therefore stays within this class: the declaration, the assignment, the three Play calls in the speed switch, and the IsPlaying, CrossFade and Play calls in the contact branch. I won't touch the clip strings, the float speed comparisons, or the repeated `GetComponent<NavMeshAgent>()` calls even though they invite cleanup. Folding those in would turn a pure rename into a behavioural change and make review harder. Any other reference that exists in parts of the class I haven't edited still needs a look, but the compiler will flag anything I miss.

No test is strictly needed beyond compiling and a quick play check. Spawn zombies at each speed and confirm they play the same clips. Then let one reach the target both standing and while crawling, and confirm it plays attack2 or keeps crawling as before.